In the audio player page, the local variable that sets how often the progress bar timer polls the player is named `duration`. It sits right next to the track's real duration from `_player.GetDuration()`, which makes the code easy to misread. Rename it so its purpose as a polling period is clear. Behaviour must stay exactly the same.

The progress-bar setup declares a local double starting at 1.0. It lowers it to 0.064 when `_player.GetDuration()` is under 50000 ms and then passes it to `Observable.Interval(TimeSpan.FromSeconds(...))`. So the value is a timer period in seconds. Yet it is called `duration`, and the subscription body goes on to read `allDuration` from the player. That gives two "duration" names with different units and meanings in the same block. The existing comment about polling every 0.064 s versus once a second already treats the value as an interval.

I am renaming it to `interval`, which matches the `Observable.Interval` call it feeds. This is a purely local rename. I only need to update the declaration, the assignment inside the short-track branch, and the argument to `TimeSpan.FromSeconds`. The values, the 50000 threshold and the disposal of `progressBarTimerDisposable` all stay the same. I should still check that no other `duration` in the method refers to this variable. No new test is needed beyond confirming it compiles and the bar updates at the same rates as before.